The Mission_2 script still reads like a mechanical port from UnityScript. It depends on Boo and UnityScript runtime helpers just to turn a number into a string. Its satellite-counting loops use meaningless names like num, num2 and array, and they cast through UnityEngine.Object and bool to test whether an object still exists. It should read as ordinary idiomatic C# with no dependency on those runtime libraries. It must keep behaving exactly as it does now, so the mission is easier to maintain. Mission_3 is getting the same cleanup.

Right now the Flow coroutine shows the "tM2_1" message twice. Once it passes the original satellites.Length, and later each second it passes the live count. Both times it builds the argument with RuntimeServices.op_Addition(string.Empty, value), which only turns an int into a string. Plain ToString() on the int gives the same text with no Boo.Lang.Runtime dependency. With that gone, and nothing in these lines using System.Runtime.CompilerServices or UnityScript.Lang either, all three usings can go. I still need to build the file to confirm nothing else here relied on them.

The two counting loops copy satellites into a local array and index it with num/num2 and num3/num4. Each entry is tested with (bool)(UnityEngine.Object)gameObject. GameObject already gets Unity's implicit bool conversion, which is false for destroyed objects. So "if (satellite)" means the same thing, and destroyed satellites still drop out of the count that the polling condition compares against the original length. I could turn these into foreach loops. I'm keeping the explicit while with i and total so the code maps directly onto what is there today. Each loop sits in its own block, so reusing the names i and total in both is fine.

Nothing here should change gameplay. A check should confirm that the message shows the same counts as before, that the first wait ends once any satellite is destroyed, and that the second loop exits when the count reaches zero. Mission_3 has the same helpers and numbered locals, so it gets matching edits in the same change.